When one of the main screen's periodic timers (the functionality check, main-activity, tachometer-photo and wakelock timers) or the status-dot update fails, the app shows an error toast that stays up for the long duration. These handlers run repeatedly, so a recurring failure keeps the screen covered and can hold back the toasts the driver actually needs, such as the prompt to choose an action after scanning a barcode. These background error toasts should show only briefly. The errors must still be written to the error log as they are now.

Each timer handler, TimerKontrolaFungovani_Elapsed, TimerMainActivity_Elapsed, TimerTachometrFoto_Elapsed and TimerWakelockMainActivity_Elapsed, wraps its work in a try/catch. On an exception it calls Funkce.ShowToast with "Chyba <handler name>!", a newline and ex.Message, passing IsToastLength_Short: false. It then writes the same text to Funkce.ErrorLogZapisZaznam at level 1. StatusTeckaNastavit does the same. Its inner handler for setting the logo in the main bar logs at level 2, and it also passes false.

The trouble is the long toasts from code that runs on a timer. A failure that repeats on every tick probably produces a long toast each time. Android toasts tend to queue, so the long ones can stack up and push later, important toasts out of the way. The UI test already expects the toast "Vyber akci pro oskenovaný čárový kód '…'..." after a scan. That test is being made to poll the screen up to 50 times, 100 ms apart, until the scanned code appears in the field. That suggests timing around the scan screen is sensitive, and background toasts that sit on screen longer than needed probably don't help.

I'm choosing to pass IsToastLength_Short: true at all six call sites rather than remove the toasts. Removing them would hide problems from the user. The log entries stay as they are, with the same text and the same levels, so nothing is lost for diagnosis. I'm spelling the argument out explicitly instead of dropping it to rely on ShowToast's default. I haven't confirmed what that default is, and an explicit value keeps each call's intent readable. I'm also not adding throttling or deduplication here. That would be a bigger change to Funkce.ShowToast, and it still needs a look on its own merits.

Edge cases: a short toast can still be cut off for a long ex.Message. That is acceptable because the full text goes to the error log. The logo handler's catch runs inside a nested callback, so it needs the same change as the outer catch, or it would be the odd one out. I should also search the rest of the project for other timer or background catch blocks that still use long toasts, and decide whether they belong in this change.

On testing, the scan test should keep asserting that the field receives the expected code and that the action-choice toast appears, using polling rather than a single screen read. Ideally a test would force one of the timer handlers to throw and check two things: the error toast is short, and the action toast still shows up within the polling window.